Several names in the Excel add-in's data layer say something other than what they hold, which misleads anyone reading or extending it. In the duration-handling code, the array holding a split duration string is called `parser`, though it is just the split pieces. Elsewhere, fields bound to "Filter Metric Type", "Alert Subscription Array" and "KPI Context Name" carry names about filter ids, users and KPI names. These names should match what they represent. Behaviour, serialized keys and parsing results must stay exactly as they are.

In the duration code, three places strip a leading sign and split the string on spaces into a local named `parser`. The first parses the four pieces into days, hours, minutes and seconds. The second assigns them to the day, hour, minute and second strings before calling `DurationStruct.getDurationInternalString`. The third only checks that each piece parses, to set `valid`. In every case the array is the split parts, not something that parses. So I rename it `parts` and leave the logic untouched. That means the length check against 4, the null check, the try/catch around `int.Parse`, and the zero-duration normalisation all stay as they are.

The same kind of mismatch appears in the data contracts. The field under "Filter Metric Type" is `filterMetricFilterid`, and it has a comment apologising for that. The subscription list is `userList`, and the KPI context name is `kpiName`. I rename these to `filterMetricType`, `subscriptionList` and `kpiContextName` and drop the apologetic comment. Their `DataMember` names stay the same, so serialization is not affected. I change the field names rather than add comments because a comment only papers over a name that is wrong.

Renaming public fields means every reference has to move too. The tree-building form that adds a node for each KPI context must read `kpiContextName`. I still need to search the project for any remaining uses of `filterMetricFilterid`, `userList` and `kpiName` on these types, and the compiler will catch any I miss. A test should confirm that duration strings such as "-0 0 0 0", malformed inputs and well-formed four-part values behave exactly as before. It should also confirm that JSON round-trips still use the same keys.